The XML doc comments on the generic result model's properties (ErrorCode, Prompt, Result, Msg, Data) are malformed: each summary element opens but never closes. This breaks IntelliSense descriptions and likely triggers malformed-XML documentation warnings. The comments should be well-formed so the Chinese descriptions show up properly.

In this model class in the DBData.Models namespace, each documented property opens a summary block with `<summary>` and then ends it with a second opening `<summary>` instead of `</summary>`. That happens on ErrorCode, Prompt, Result, Msg and Data. The XML therefore never closes. The compiler probably reports malformed documentation XML for these members, and tooltips either drop the text or show it garbled. The comment above Id is outside the lines I'm working with, so I'll check it separately.

The fix is to swap each stray opener for the proper closing tag and keep the description text as it is. I'm not touching the [DataMember] attributes, the property types, or the generic T on Data, so serialization behaviour is unaffected. There is no runtime behaviour to test. The useful check is a build with XML documentation output enabled that no longer warns about malformed comments on these members, plus a quick look at IntelliSense for the text.